Selecting a take while the Timeline section is active should switch the view to Takes, so the chosen take is actually visible. Right now the section switches only when the selection is cleared, which is backwards. Clearing the selection should leave the section alone.

The SelectedTake setter makes a non-null take the only selection and uncollapses the context panel. It then checks whether the value is null and ActiveSection is Mode.Timeline, and if so switches to Mode.Takes before storing the value in _selectedTake. The effect is inverted. Picking a take from Timeline leaves the user there, while clearing the selection jumps them to Takes for no reason. The doc comment says the same wrong thing, describing the switch as happening on clearing.

The fix is to flip the condition to a non-null check and correct the summary to say "Selecting". I keep the ordering so the section change still happens before the new value is stored, as the comment promises. Listeners that react to ActiveSection might read SelectedTake and see the old value, which is the existing contract. I don't move the check inside the earlier non-null block, because that block's exact shape is worth confirming first. A test should set a take while in Timeline and expect Takes. It should set null while in Timeline and expect Timeline to remain. It should set a take while in another section and expect that section unchanged.